Players who join a match already in progress sometimes see a wildly wrong remaining-time value after the network clock wraps around. Their team scoreboard can also fail to initialise, because the scores arrive before their player and team exist. Late joiners should get a correct countdown and correct own/enemy team scores, even across a clock wrap, and regardless of when the scores arrive.

The time-left calculation takes gameEndTime minus PhotonNetwork.time. Whenever gameTimeWrapsAround is set, it unconditionally subtracts 4294967.295. That is only right in one direction. When the end time has wrapped past the limit while the current time has not, the raw difference is hugely negative, and the fix is to add the wrap span back. So I'll apply the correction only when the difference is below minus half the span, and add it instead of subtracting. That keeps ordinary, non-wrapped differences untouched even while the flag is set. A test should pin down a wrapped end time giving a small positive gameTimeLeft, and a normal end time giving the same value with or without the flag.

For late joiners, the setup RPC assigns ownTeamsScore from PlayerController.localInstance.team right away. On a new joiner, localInstance may still be null, or team may still be -1, so this can throw or pick the wrong team. I'll move the score assignment into a coroutine that yields each frame until localInstance exists, team is not -1, and hasSpawnedFirstPlayer is true. Waiting in a coroutine fits, because the time setup is already deferred the same way. Separately, RpcSetGameEndTimeInternal restarts the delayed joiner-time coroutine whenever one is stored and the call is not coming from that coroutine. It should only do that while gameState is still ClientWaitingForTime; otherwise a stale handle makes later end-time updates get rerouted through the joiner path.